The filter code in the Phone effects namespace uses local names that mislead readers. The edge-sketch filter reads its edge value from the green channel but stores it in a variable named as if it were red. Its constant-fill path calls the result buffer "null pixels". Sibling filters use similarly opaque or misleading names. Maintainers want these locals named for what they actually hold, so the blending arithmetic can be read and reviewed correctly. The output of every filter must stay exactly the same.

In the edge filter's main loop, the value taken from bits 8–15 of each edge pixel is stored in `edgePixelR`. The comment above it says the detector puts the edge in the green channel, so the "R" suffix is wrong. That value is then scaled by `intensityInt` and clamped to 255. Next it is lifted toward 255 by `originalInt`, and the result multiplies each of the original R, G and B. It acts as a per-pixel strength factor, not a colour channel, so I'm renaming it `edgeStrength`. In `ApplyOnConstant`, the buffer taken from `result.Pixels` is called `nullpixels`, which suggests something empty or invalid. It is simply the output buffer filled with `colorInt`, so `pixels` fits.

I'm only renaming. I'm not restructuring, for example folding the clamp into the blend or reusing one variable for the channel extraction, because the point is readability without touching behaviour. The shifts, the clamp at 255, the order of operations, and the unchanged alpha copy all stay as they are. Matching names across the sibling filters (`pixels`, `resultPixels`, `dst`, `imagePixel`, `gradientPixel`) is part of the same cleanup in other files. Any other references to the old names in this file still need a look so nothing is left half-renamed.

A test should pin down identical output before and after. Useful cases include the worked example in the comment: edge 5 at Intensity 30 with Amount 0.5 should scale each colour by 202/256. It should also cover an edge value large enough to hit the 255 clamp, a check that alpha is preserved, and a check that `ApplyOnConstant` fills every result pixel with the given colour.